The course map page needs a tee view for each hole: the whole-hole map, framed from the ball toward the first drop point. Today only the green map of a hole can be loaded. Two other faults need fixing. When a map is loaded, turning screen positions back into GPS coordinates does not use that map's scale. The height difference shown at the mid marker is measured against the wrong point. The page file also imports several Android-only and unused namespaces, which ties it to one platform and clutters it. These faults give wrong readings on the course.

SetOneFairway_Green loads hole data from mvFairway at index (mIndexHole - 1) * 2. That slot is the green map of the current hole. The method copies the map's start, centre, rectangles and guides, always sets mbGreenBmp to true, then copies the marks. The slot after it, index +1, holds the hole's whole-fairway map, but no path loads it. Rather than copy this long setup into a second method, I will give it an optional offset k with a default of 0. Existing callers keep the green map. A tee-view wrapper can pass 1. mbGreenBmp becomes k == 0, so the flag tells the truth about which map is active. The tee code can then read that flag before loading and know whether the ball has to be placed on the tee. The bounds check already tests the offset index against mvFairway.Count, so a hole without a second map simply returns.

The pixel-to-GPS path (FromXYdistanceToGps) needs degrees per pixel in each direction. As far as I can see, mAtio_j_bmp and mAtio_w_bmp are not refreshed when a map is loaded, so they probably carry the values of some other map. I will compute them here from mAtio_bmp_distance. I take the ground distance of one degree of longitude, and of latitude, at the map centre m_C using MyUtils.CalcGPSDistanceSub. I multiply it by 1093.6133, which suggests that function returns kilometres and the map scale is in yards. I should still confirm that unit against CalcGPSDistanceSub.

The height text next to the mid distance subtracts m_MidSide.elevationI from the ball's elevation. m_MidSide is the far end of the line, the drop or the pin. m_Mid is the marker whose distance the label shows. So the subtraction should use m_Mid.

The using list includes Android.Webkit, Android.Widget, AndroidX, Android.Renderscripts, Xamarin.Essentials permissions, a HarfBuzz shaper, DBVoiceBindingLib and Plugin.Maui.Audio. I will remove these imports. If any of them is still used, for example for audio, that code has to live where it is declared, so the build will show it. Tests should check three things. With k = 1 the +1 index is loaded and mbGreenBmp is false. An out-of-range index returns and leaves the state unchanged. A known screen offset converts to the expected GPS offset. The sign of the mid height follows ball minus mid.